The token enum lacks the names the compiler uses for the predefined-word band, the reserved-parameter band and the image-operator band. Code written against those names can't refer to them here. Add equivalent names so both vocabularies resolve to the same values, with the image-operator band empty.

The enum already describes the predefined-word and reserved-parameter bands with TKN_PREDEFINED / TKN_PREDEFINED_END and TKN_RESERVED_PARM / TKN_RESERVED_PARM_END, followed by the special TKN_EOL and TKN_END codes. The compiler side calls the same bands keyword variables and builtin operators and also expects an image-operator band. I would rather add aliases than rename the existing members, because other code probably still uses the current names. So TKN_KEYWORD_VAR and TKN_KEYWORD_VAR_COUNT map to the predefined bounds, and TKN_BUILTIN_OP and TKN_BUILTIN_OP_COUNT map to the reserved-parameter bounds.

There are no image operators, so TKN_BUILTIN_IMAGE_OP gets -2048 and its COUNT gets -2047. Code reading the COUNT members as counts or end markers needs a look, since they alias the _END values. A test should check that each alias equals its existing member. It should also confirm that -2048 and -2047 collide with no other member, including TKN_EOL and TKN_END.